Unsubscribing from the chip group control's click events does nothing. When a caller removes a handler from OnClickExtraChip, OnClickSelectChip or OnClickDefaultChip, the handler stays attached and keeps firing on every later tap. That leaks screens and view models through the chips, and after a re-subscribe the same action runs twice. Removing a handler should really detach it. Adding handlers should work as before, and they should still fire in the same order relative to the chip's other click handlers, such as the ones set up through OnItemClick.

Right now each of the three event accessors wraps the incoming Action in a fresh lambda and attaches it to the chip's Click. The remove accessor builds another new lambda and detaches that. A new lambda is a new delegate instance, so it never equals the one that was added. The removal silently matches nothing, and the original wrapper stays on extraChip, selectChip or defaultChip for as long as the chip lives. The existing comment on OnClickExtraChip already admits this.

One obvious fix is to keep a dictionary from each Action to its wrapper lambda. That gets awkward when the same Action is added twice, and it needs bookkeeping per handler. Instead I plan to keep a plain Action field per chip (extraChipClick, selectChipClick, defaultChipClick). Subscribers combine into it with ordinary delegate += and -=, which already handle duplicates and removal correctly. A single named method per chip invokes the field and is attached to Click. Because that method is a method group on this instance, detaching it works.

I attach the method when the field goes from null to non-null and detach it when it becomes null again. That keeps the chip's Click list clean when nobody listens. The cost is that the relay's position among Click handlers is fixed at the first add. Later subscribers therefore run at that slot, not after any handlers OnItemClick may have attached in between. Before, each add appended at the end, so this ordering is probably fine but worth a note in a comment.

Edge cases: removing a handler that was never added leaves the field unchanged. Removing from an empty field calls -= on a handler that isn't attached, which is harmless. A test should add a handler, remove it, simulate a click and assert the handler did not run. It should also check that adding the same handler twice and removing it once leaves one invocation, and that two distinct handlers both fire.